When the view is zoomed, the watermark text on both panels and the text of LabelTransparent controls that do not shrink their words are resized to whole point sizes only. Sizes that should land between whole points are snapped, so text ends up slightly too big or too small for the zoom level. Repeated zooming in and out makes this drift worse, so text no longer returns to its starting size. Very small fonts at low zoom can round down to nothing. Scaled text should keep its exact size, so that zooming stays proportional and reversible.

In the zoom handler, panel2 and panel3 positions are scaled and rounded to whole pixels, which is fine for Points. The fonts are rounded too. Both panels' WatermarkFont, and the Font of every LabelTransparent whose Wordsrink is false, are rebuilt with a size of Convert.ToInt32(float.Parse(zoomIndex) * oldSize / oldIndex). Each step starts from the font's current size, not from an original size. So every rounding error is carried into the next zoom. A size that scales to a fraction loses that fraction, and undoing the zoom gives a different size from the one the user started with. At low zoom a small size can round to 0, which the Font constructor rejects. For the watermarks that failure is swallowed by the surrounding empty catch, so the watermark just stops scaling. For the labels I still need to check what catches it.

The simplest fix is to pass the scaled float straight to the Font constructor, which accepts a float em size. I also considered two other options. Math.Round with a chosen midpoint rule would still lose precision on every step. Storing each control's base font size and always scaling from it would remove drift completely. But that needs new state on the panels and labels, and changes to every place that sets a font. Since the constructor takes fractional sizes, dropping the integer conversion gets nearly all of the benefit with no new state. Float arithmetic still leaves a tiny error after many steps, but that is far below a visible point difference.

I apply the change in all four places: both watermark fonts and both LabelTransparent loops. That keeps the panels consistent with each other. I also update the comments that describe the rounding, including the worked example, so they no longer claim whole-number sizes. The try/catch around the watermark rebuild stays, so an invalid size still leaves the old font in place. The Location rounding stays as it is, because pixel positions have to be integers.

A test should start with a LabelTransparent whose Wordsrink is false and a watermark font. It should zoom by a factor that gives a fractional size, such as 150% on a 9-point font, and check that the size is 13.5 rather than a rounded value. It should then zoom back to 100% and check that the size returns to 9 within float tolerance. A further case should shrink a small font at low zoom and check that the size stays above zero and the font is still applied.